Asking for transformation mappings with an empty list of source window set IDs fails. The query ends up as "IN ()", which SQL Server rejects. An empty input should simply produce an empty list of mappings and not an error, since callers can legitimately have nothing to look up.

The method builds its SQL by appending each ID in SourceWSIDs followed by a comma to "SELECT * FROM TransformWindowSets WHERE SourceWSID in (". It then trims the last character if it is a comma. With an empty list, the last character is "(", so nothing is trimmed and the statement ends up containing "IN ()". SQL Server rejects that. The existing comments already admit this. So the bug is not in the trimming; the empty case should never reach the database at all.

I'll check SourceWSIDs.Count at the top and return the freshly created, empty mappings list straight away. I prefer this over building a dummy IN clause such as "IN (NULL)", because it costs no round trip and makes the intent clear. I also need to update both comments: one should state the early-return behavior, and the other should drop the note about the empty case. A test should check that an empty list returns an empty result without reaching the database, and that lists with one or more IDs still return matching rows.